The 2D view sizes its drawing from whichever of horizontal span (AllL) or vertical rise (AllZ) is larger. That dimension fits, but the other can still run past the panel, so parts of the drawing get clipped. Both span and rise should always fit inside the panel.

Right now Zoom2d is availSpan divided by spanSum. spanSum starts as AllL and availSpan as availW. When AllZ is larger, that branch probably switches both to the rise and availH. So only one axis is checked. Take a span larger than the rise on a short, wide panel: zoom is availW / AllL, which fits the width, but AllZ times that zoom can be taller than availH. The reverse can happen on a narrow, tall panel. The centring code then places the base and top off-screen.

I keep the existing choice and the fallback of 1.0 for a tiny spanSum as the starting zoom. After that I take the minimum with availW / AllL and availH / AllZ, so both axes fit. Each limit applies only when its dimension is above 1e-6, which avoids dividing by zero for a flat or zero-length shape. availH is already held to at least 40 by Math.Max. I also update the comment to describe the new behaviour.

A test should pin down three cases. When the larger dimension is the only constraint, zoom stays the same as before. A short panel with AllL above AllZ gets availH / AllZ. A zero rise still uses the width ratio.